Scrolling one synchronized rich text box does not keep its linked boxes in step. The vertical scroll position read from the source box is meaningless, and each partner is compared against the source box instead of its own position. Linked boxes should follow the real scroll position.

In syncOthers, GetScrollInfo is called with a freshly constructed ScrollInfo whose cbSize and fMask are never set, so Windows has nothing to fill in. The code then shifts the function's return value, which is only a success flag, left by 16 and uses it as the position. Inside the loop it queries this.Handle again instead of s.Handle, so result0 always equals result and the "if (result != result0)" branch probably never fires for a real difference. The thumb-position command is built from that bogus value.

My fix is to set cbSize from Marshal.SizeOf(typeof(ScrollInfo)) and fMask to ScrollBarInfo.Pos on both structs, take lInfo.nPos and lInfo0.nPos before shifting, and query each partner through its own handle. I keep the existing shift and ThumbPosition command. Marshal needs System.Runtime.InteropServices, which I still have to check is imported. A test should scroll one box and assert that each linked box reports the same vertical nPos afterwards.